The debugger views for the property cases in Vallavan.Syntax still declare their Item as an immutable array of FParsec.Position. The syntax types around them now record positions with the unqualified Position, as the new analysis view and variable declaration types do. So the views no longer match the `item` they wrap, and the library probably fails to build. Each view should expose exactly the position type its case stores, so the debugger keeps showing each case the same way. The single view that exposes a name instead of positions should stay as it is.

Each nested view class here has a hidden `_obj` field, marked DebuggerBrowsable Never, that holds the case object. The constructor stores it, and a DebuggerNonUserCode property named Item returns `this._obj.item`. Today every Item getter is typed as an ImmutableArray of FParsec.Position. The views cover ErrorInfo, ErrorType, ExecutionContext, FieldClass, FieldType, PageBackgroundTaskErrorLevel, TransactionModel, TelemetryScope, DataTransfer, IsolationLevel, PromptMode, FileUpload, Cookie, PageStyle and ReportLayoutType, plus the views near the top of the file, one of which is documented as a TypeDefinition case view. They add no logic. Their only job is to give the debugger a clean property to show.

The need comes from the case classes. The sibling syntax files declare positions as an ImmutableArray of plain Position inside namespace Vallavan.Syntax, for example AnalysisView, AnalysisViewModifyChange and VariableDeclarations. The property cases probably store their `item` the same way now. If so, a getter declared as an ImmutableArray of FParsec.Position that returns an ImmutableArray of Position does not compile. ImmutableArray is a struct, so the two arrays do not convert to each other even if an implicit conversion exists between the element types. The views have to name the type the cases actually hold.

I will change the type to Position in every Item getter and leave the rest alone. I considered adding a `using` alias, or a conversion that maps each element back to FParsec.Position so the debugger keeps showing the old type. The conversion would allocate on every evaluation and would put a dependency on the parser library back into a layer that is moving off it. An alias would hide which type is really meant. The unqualified name matches how the neighbouring files spell it. I still need to check that Position resolves to the intended type from within this namespace, and that no `using FParsec` directive in this file makes the short name ambiguous.

The property name stays Item. The doc comment says renaming it would change what the debugger shows for each case, so only the element type changes. The view that carries a name instead of positions exposes genericName and has no position array, so it needs no change. I also leave the DebuggerNonUserCode and DebuggerBrowsable attributes as they are, so stepping and the hidden `_obj` field behave as before.

Other code still needs a look. Something binds these views to their cases, probably DebuggerTypeProxy attributes on the case classes, and those references must still line up. Any other debugger views or helpers that take positions and still mention FParsec.Position need the same edit. If any case lies outside what I can confirm, I should check that its `item` really is an ImmutableArray of Position before assuming the change applies to it.

Tests have limited reach here, since debugger views only matter under a debugger. The main check is that the project compiles. Beyond that, a reflection test could state that each view's Item property type equals the element type of the wrapped case's `item`. It should also confirm the views still return the same array instance, so the debugger shows the same positions in the same order as the case holds them. A small test could also create one case, such as a Cookie case, wrap it in its view and confirm Item equals the case's positions.